Some FAT and exFAT timestamps come out wrong. When a stored hundredths value adds exactly one second, as 100 does, the time is not rolled into the next second. The date-building step then fails, and the entry shows the fallback date instead of its real time. exFAT time zone offsets are read in a way that does not match how the field is stored: the hour comes out wrong, quarter hours are lost, and stamps that carry no time zone are still shifted. File times should match what the file system actually recorded.

The hundredths handling is the same in three places: the create time, the last-modified time, and a check that returns false. Each takes the 10 ms increment, multiplies it by 10, and only splits whole seconds off when the result is strictly greater than 1000. For an increment of 150, that gives 1500 ms, so one second is added and 500 ms is kept, which is correct. For exactly 100, the value 1000 is not split at all. It goes straight into the DateTimeOffset constructor as milliseconds, which throws, and the catch hands back the fallback date. The comment even records this as known behaviour. Changing each test to greater-or-equal fixes the roll-over in all three spots. I will reword the comment so it no longer describes the throw.

The exFAT offset decoding is worse. The present code maps values up to 184 to 184 minus the offset, and the rest to offset minus 256. It then shifts right by two to get whole hours and builds a TimeSpan in hours. That encoding does not fit the field. Bit 7 is the valid flag, and bits 0 to 6 hold a signed count of 15-minute steps. So 0x80 means UTC and 0xF0 means minus 16 steps, which is minus 4 hours. The old formula also drops any quarter-hour part, so zones like +5:30 cannot come out right.

I will test bit 7 first. If it is clear, the offset is zero. If it is set, I need to sign-extend the low seven bits. Shifting the value left by one, casting to sbyte and then shifting right by one does this with an arithmetic shift. I then multiply by 15 and pass the result as the minutes argument of the TimeSpan rather than as hours. I could have kept the old table-style mapping and only fixed its numbers, but it would still ignore the valid bit and still need a separate path for minutes. Working straight from the bit layout is clearer. The same decoding goes into both timestamp methods.

A stamp with no valid offset has a second problem. Treating it as UTC and then calling LocalDateTime moves a time that was really written in some unknown local zone. In the second method I will return the DateTimeOffset's plain DateTime when bit 7 is clear, and LocalDateTime only when an offset is present. The first method's return statement is outside the part I am editing, so I need to check whether it does the same conversion and should get the same treatment. Out-of-range bytes can still throw, because seven signed bits reach about ±16 hours, which TimeSpan accepts but the DateTimeOffset constructor rejects beyond ±14 hours.

The tests should pin a FAT entry whose create increment is 150 and whose stamp is 10:20 with 29 two-second units. That should read as 10:20:59.500, and HasValidDates should stay true. For exFAT, the tests should cover increments of exactly 100 on both create and modified, which must no longer fall back. They should also cover an offset byte of 0, an offset of 0x80 meaning UTC, and an offset of 0xF0 meaning minus four hours, each checked against the expected wall-clock result.